Loading a saved control, from bytes through Deserialize or from a file through Deserializefromfile, currently builds whatever serializable type the data names. Any such type's deserialization hooks run before the code checks that the data was a control at all. Both paths should refuse any data that names a type a saved control does not contain, and refuse it before that type is built, raising a SerializationException. Separately, cloning or recreating a control fails when the control's namespace differs from its assembly's name. Such controls should be recreated like any other.

Both load paths give the bytes to a plain BinaryFormatter and only afterwards cast the result with "as List<Tuple<CBFormCtrl, string, string>>" or treat it as a CBFormCtrl. By then the formatter has already resolved and instantiated every type in the stream, and run any OnDeserialized method. A check on the result comes too late. The decision has to happen while each type is resolved. So I'll give each formatter a SerializationBinder, CBFormCtrlBinder, whose BindToType throws a SerializationException for anything outside an allow-list. Setting the Binder in the initializer keeps the change to one spot per call site.

The list has to cover what a saved control really holds. That is CBFormCtrl, the file's List of three-item Tuples, and the Hashtable of property values. Because a Hashtable serializes its keys and values as object arrays, arrays are allowed when their element type is object or is itself allowed. Generic types pass when their definition is on the list and every argument passes. For the values themselves I allow string, Font, Bitmap, Icon, Version and TableLayoutSettings, plus any enum. I also allow value types from the core, System.Drawing and Windows Forms assemblies, which covers Point, Size and Color. Types in the System.Globalization namespace from those assemblies are allowed too, since a Font probably brings culture data along. I resolve with Type.GetType(typeName + ", " + assemblyName, true), so a name that cannot be resolved throws rather than returning null.

The clone failure sits in CreateControl. It calls Assembly.LoadWithPartialName(partialName), where partialName is the namespace, and then asks that assembly for partialName + "." + ctrlName. When a control such as Widgets.Dial lives in an assembly not named Widgets, the load gives null and the GetType call throws. I'll keep the existing lookup first and fall back to searching the assemblies already loaded in the AppDomain for the full name. A control type being cloned is necessarily loaded, so this finds it without guessing assembly names.

The other copy of this factory has the same CreateControl and the same two deserialization paths, so it needs the same binder and the same fallback. While there I'll wrap its FileStreams in using blocks, so a throwing deserialization no longer leaves the file open. That matters now, because refusal throws before the old Close call is reached. Serialization stays a plain BinaryFormatter, since the binder only matters when reading.

A test should serialize an unrelated [Serializable] class whose OnDeserialized sets a static flag. It should assert that both Deserialize and Deserializefromfile throw SerializationException, then that the flag is still false, which shows the type was refused rather than built and then discarded. Another assertion should clone a control declared in a namespace that differs from its assembly name and check the clone's type. The existing round-trip tests for forms, panels and property values must keep passing, since they show the allow-list is broad enough.